The property-list builder in Create shows the wrong properties. Only properties whose display name is empty get listed, when it should be those with a real display name. Collection-valued properties also don't expand into their elements, so nested items never appear in the tree. The tree should show labelled properties and let users drill into collections.

Create walks the public properties of obj and keeps those that are readable and writable. It then reads each one's DisplayNameAttribute. Right now it continues only when that attribute exists and its DisplayName equals "". That is backwards. The AttrNode it builds is labelled with p_type.DisplayName, so every label would be empty, and properties that do carry a real name are skipped. The doc comment should also say that a display name is required. The collection branch has a second bug: it tests whether obj itself is IEnumerable and recurses over obj, not over the property's value. For an ordinary object that branch never fires. For an object that is itself enumerable, it re-walks the container once for each matching property.

My fix flips the comparison to != "". The IEnumerable test and the enumeration both move to p.GetValue(obj, null). I'll also reword the comment about recursing. Edge cases to note. A null property value fails the `is` check and simply goes to whatever branch comes next. A string property has a TypeCode of String or above, so the earlier Boolean check won't catch it. Since a string is IEnumerable, it probably still gets expanded character by character, and that needs a look. A test should use a class with one named scalar, one unnamed property and one named List property. It should check that only the named ones appear, that labels match, and that the list node has one child per element.